When any camera call fails with an exception, every later camera call on the same webcam object hangs forever. For example, a photo taken before the camera is opened leaves even a later close waiting. One failed call should report its error and leave the camera usable for the next call. Separately, taking a photo or setting white balance should only reach the DirectShow camera for the barcode path when the camera is in photo mode. Today it is reached whenever barcode is enabled, whatever the mode.

Every async wrapper here (the switch, TakePhotoAsync, CloseAsync, the record start and stop, and SetWhiteBalanceAsync) runs in Task.Run. Each one awaits m_Lock.WaitAsync(), calls the synchronous method and then calls m_Lock.Release(). Nothing guards that release. If Switch, TakePhoto, Close, StartRecord, StopRecord or SetWhiteBalance throws, the task faults with the lock still taken, so every later wrapper waits on it forever. The whole object is then dead after one error, and a close cannot even tear it down.

The fix I want is to put each release in a finally block, so the lock is freed on every path, thrown or returned. Where the method only returns the result, I can return from inside the try and drop the local. I considered catching the exception and returning false, since most wrappers already return a bool. I'm rejecting that because it would hide real failures from callers, and a faulted task already carries the error to whoever awaits it. I only want to stop the lock from leaking. In TakePhotoAsync the optional Task.Delay stays inside the guarded region. The lock is still held across the delay as it is now, and it is still released if the photo throws before the delay.

TakePhoto and SetWhiteBalance check only SwitchData.IsEnableBarcode before touching m_WebCam_DShow. That DirectShow camera is probably only meaningful for the photo path. In record mode with barcode enabled, they would call into it anyway. I'll also require SwitchData.SwitchMode == SwitchModes.Photo. I still need to look at where m_WebCam_DShow is opened to confirm it is set up only in photo mode with barcode, and at what the other branch does in record mode.

The test should pin down the hang, not the details of the exception. A new CWebCam_ with no camera opened should throw when TakePhotoAsync is called, and I expect a NullReferenceException there. After that, CloseAsync must complete. I'll race it against Task.Delay(5000) with Task.WhenAny and assert that the close task wins. That way a regression fails the test instead of hanging the test run.